The function-on-feature code still compares against the old product identifiers, such as `ProductInfo.Product.IndustryModelWeb`, to tell whether it runs in the web product. Those names are being replaced by a single `Product` enum, with `Product.Web` for the web product. Unless these web checks follow, the code will not build against the new product identifiers. The desktop and web behaviour must stay exactly as it is.

In this file, three places decide between desktop and web by comparing `ProductInfo.CurrentlyRunning` with `ProductInfo.Product.IndustryModelWeb`. The first shows `FormAffectedFeaturesChooser` as a modal dialog only outside the web product. The second shows a message box when the current product is not the web product. The third hides a button when running in the web product and `visibleInWeb` is false. The other explorer and form code is moving to `Autodesk.Map.IM.Config.Product.Web`, so these checks have to point at the same enum value. A renamed value that only sometimes matches would silently flip the desktop path on.

I will change only the left-hand side of each comparison to `Product.Web` and keep `!=` and `==` exactly as they are. The affected-features form itself makes the same substitution in its desktop-only layout checks. Tests, and other setup code, now set `Product.Admin` or `Product.IMEditor` when the product is `Product.Unknown`. So a test should pin down that the button stays visible in a non-web product and is hidden under `Product.Web` when `visibleInWeb` is false.